When a page on the site redirects to a URL containing Chinese text, the test browser lands on the wrong address. The site puts the Chinese into the Location header as raw UTF-8 bytes. Real browsers read those bytes as UTF-8, but our HTTP client reads them as Latin-1, so the query string or path arrives garbled. Several message and printing tests work around this by reopening the page or re-decoding the query by hand. I want the test browser to follow such redirects the way a browser does, so tests can submit a form and assert directly on the page it ends up on.

Right now the browser helper builds its HttpClient with a handler whose AllowAutoRedirect is true. Both Get and Submit hand the final response straight to Read. Any redirect is resolved inside the handler, before our code sees it. By the time a Page exists, the Location header has already been turned into a Uri using Latin-1. The Chinese title or employee name in the query is mojibake, and nothing downstream can repair that cleanly.

The tests cope in scattered ways. The message tests have an AsBrowserReadsIt helper that takes the redirected page's path and query, unescapes it, and re-reads the characters as Latin-1 bytes decoded to UTF-8. It then issues a second GET. The supplier print test does the same byte dance inside its assertion on print.Url.Query. That means an extra request, and each test author has to know about the quirk. The fix belongs in one place, the browser itself.

So I turn AllowAutoRedirect off and route both Get and Submit through a new private Follow method. Follow loops while the status is in the 3xx range and a Location header is present. Each hop is resolved against response.RequestMessage.RequestUri, so relative locations work, and fetched with a GET, as a browser does after a form post. I could keep the handler's redirects and patch the final Uri afterwards, as the test helper does. But by then the original header bytes are gone, and the intermediate hop has already been requested with the wrong URL. Handling the header ourselves is the only point where the raw value is still available.

Decoding has to avoid corrupting a header that is already correct. I unescape the joined Location value. If any character is above 255, it cannot have come from a Latin-1 reading of bytes, so I leave the original header alone. If nothing is above 127, it is plain ASCII or properly percent-encoded, and I also use the original untouched. Only when there are characters in the 128–255 range and nothing higher do I take those characters back to bytes with ISO-8859-1 and decode them as UTF-8. This covers the site's raw-byte redirects without reinterpreting pages that already encode their Location properly. The new Uri constructor then escapes the resulting URL for the request.

While I'm in this file, I'm replacing HttpUtility with WebUtility for HTML decoding and for form-encoding field names and values. That drops the System.Web using, and System.Linq comes in for the Any checks. Both encoders write spaces as plus signs, so the posted bodies should look the same to the server apart from the case of the hex digits. That is worth a quick check against any test that compares raw bodies.

Then the workarounds come out. AsBrowserReadsIt is deleted, and the reply and print tests take the result of b.Submit directly. The reply test should still land on AddMsg.aspx with Melvovex_StarCRM_Employee prefilled as the Chinese sender. The print test should end on /include/PrintInfo.aspx with the Chinese sender, recipient, title and content in the HTML. The supplier print test should assert simply that Uri.UnescapeDataString of print.Url.Query equals "?title=供应商" and that the page shows the supplier's name. Those assertions pin down that a single submit reaches the right page with the right Chinese parameters, using no second request.